Once the Joby has killed the boss, any later hit that would take its remaining health to zero or below runs the kill path again, so death fires more than once. The boss should die exactly once, however many hits land after the Joby kill.

In BossHealthHandler, when JobyKilled is set, any hit where health minus Info.Damage is zero or below takes the immediate-kill branch. It then sets KilledBy and CauseOfDeath and carries on with the death handling, and this happens before health is recomputed. Nothing in that condition checks whether the boss is already dead. A bullet arriving after the Joby finishes the boss goes through the same branch again, overwrites the recorded killer and cause, and probably raises the died callbacks a second time. The fix is to also require !hasDied in that condition. The handler already seems to track death through that flag, so this guards the shortcut the same way the normal death path is probably guarded. Changing JobyKilled itself would not work, because it has to stay set.

The test builds a boss arena and counts DiedCallbacks. It sets JobyKilled and deals a lethal "Joby" hit, then a lethal "Bullet" hit, running frames after each. It should assert exactly one death. It might also be worth checking that KilledBy stays as the first attacker.